Static fields in this code use a "the" prefix, and that prefix is also how parameters are named (theSeconds, theButtons). A reader cannot tell a class-level constant from an argument by its name. Static fields should follow the member naming convention instead, so the two read differently.

In Program, the constant string of box-drawing glyphs is called theGlyphs. It is indexed by a cube's arm bits (up 1, left 2, down 4, right 8) when the text grid is drawn. In this code the "the" prefix marks parameters, "a" marks locals, and "its" marks members. A private const on the class should carry "its", so I am renaming it to itsGlyphs. Its only use is the lookup inside the row and column bounds check. The value and the indexing stay exactly the same, so the rendering cannot change.

The same mix-up is in GameTests, where theFrame and thePrefsFile get the same rename. Other files probably need the same sweep, and I should search the project for any remaining "the"-prefixed fields. Since this is purely a rename, the current tests that compare drawn output are enough. They just need to compile and pass unchanged.